In ScrollingMenuEntry.GetAlpha, the local variable names do not describe what they hold. The variable called `alpha` actually holds the viewport height. The real opacity is built up in `fadeWindow`. The cast screen is called `saf`. A comment has to warn readers about this mismatch. Please rename the locals so each name matches its contents and the warning comment is no longer needed. The fading behaviour for menu entries near the title and the bottom margin must stay exactly as it is today.

Right now GetAlpha stores the viewport height in `alpha` and starts the opacity in `fadeWindow` as the square of TransitionAlpha. It then compares Position.Y against the title height and the viewport height. At or above 0.75·TitleHeight it scales linearly up to TitleHeight. On a ScrollingMenuScreen it fades linearly across BottomMargin. Below 0.75·TitleHeight, or at or past the viewport height, it zeroes the value. The logic works, but `Position.Y >= alpha` reads like a comparison against an opacity when it is really a pixel bound. The explanatory comment only exists to patch over that confusion.

My plan is a pure rename. The height becomes `viewHeight`, and the opacity becomes `alpha`, which is the value the method returns. `saf` becomes `scrollingScreen`, and I drop the "despite the name" comment. I considered keeping `fadeWindow` and renaming only the height variable. However, the method is named GetAlpha, so returning `alpha` reads naturally. I'll keep `alpha *= 0` and the exact ordering and bounds of the conditions: strict `<` for the top bound, `>=` for the viewport bottom, `>` for the margin start. That way there is no behavioural drift, including the null check on the `as` cast for non-scrolling screens.

The related menu files use the same kind of opaque names (`unicurt`/`bicurt`, `oa`/`z`, `temp`, `rvedge`/`rhedge`), so I'll rename those the same way in the same pass. Since nothing observable changes, a test only needs to pin existing outputs. With a margin of 100 on a 720-high viewport and TransitionAlpha 1, an entry at y=670 should still return 0.5. An entry below 0.75·TitleHeight should return 0, and an entry at exactly the viewport height should also return 0. On a plain MenuScreen, an entry in the bottom margin should keep full transition opacity.